The workflow manager has three reliability problems. A reader used while loading a workflow is left open. Rerunning a workflow leaves stale trailing text from an earlier, longer run in its RunResult log. If opening the current workflow fails, change notifications stay switched off for good, so later workflow switches are silently ignored. Each of these should be fixed so that repeated use behaves predictably.

Three separate things are wrong. Near the dialog shown with AllowDialogCancellation, the code finishes with a reader but never closes it, so the handle probably stays open until collection. I'll close it explicitly once the block is done. The trace log next to the .xoml file is opened with FileMode.OpenOrCreate, which writes from the start but does not truncate. A shorter run then leaves old bytes at the tail of the file. FileMode.Create truncates, and since each run should produce a fresh log, that is the right choice. Appending is not, because the log is meant to reflect one run's result.

The third is in the open-workflow handler. SuppressedCurrentWorkflowChanged is set to true around WorkflowHost.OpenWorkflow, and if OpenWorkflow throws, the flag is never reset. Wrapping the call in try/finally restores it on any path while still letting the exception propagate. Tests should cover three things: after a throwing open, the suppression flag is false again; rerunning with a shorter run leaves only the new content in the log; and the file the reader read can be reopened for writing after loading.